The project does not build because the `IAPI` COM interop interface is declared in two files. Both declarations carry the same COM identity, and some members and event delegates appear in both. The compiler rejects the duplicate type and duplicate members. I want a single logical `IAPI` interface that compiles, keeps one COM identity (the same Guid and embedded-interop attributes), and dispatches every member through the same DispIds as today. Existing callers, such as code that uses `api[ptr]` or calls `AppRegister`, `FreeStringTable` or the `get_` property getters, must keep working without edits.

Right now this file declares `IAPI` with `ComImport`, `TypeIdentifier` and the Guid `1CF8638D-DBE5-47B3-9C84-4AB68B77FA9B`. Every member is marked `InternalCall`, so the runtime forwards each call to the COM object. Another file in the namespace declares a non-partial `IAPI` with the same three attributes. Two full declarations of one type in one namespace will not compile. Even after both are made partial, the attributes and any member declared in both places would still clash. This file also declares event delegate types with `TypeIdentifier` entries, and some of those probably clash too.

I am turning the two declarations into parts of one partial interface, not deleting one file outright. Each file holds members the other lacks. This file keeps the `get_` getters such as `get_AddStringTableItem` and `get_InputComboBox`, plus `FreeStringTable` and the rest. Merging with `partial` keeps all of that without moving large blocks between files. The other file already holds `ComImport`, `Guid` and `TypeIdentifier` and is becoming partial too, so the identity attributes should live only there. I am removing them from this part. Repeating `Guid` or `TypeIdentifier` on a second part would error as a duplicate attribute, and keeping one copy gives one place for the identity.

For members, I am removing from this part the ones that probably also exist in the other declaration: `AppRegister` (DispId 53), `FreeString` (0x37), the `ConvertStringToBSTR` indexer (0x38), `AppUnregister` (58) and `get_ProbeMemoryStatus` (0x71). I am doing the same for the delegates `_IAPIEvents_AppEventHelpEventHandler` and `_IAPIEvents_onAppEventEventHandler`. Before I drop them, I still need to check that each one exists in the other file with the same signature, DispId, `MarshalAs` settings and default values. That includes the `IndexerName` on the indexer and the `TypeIdentifier` scope and name on the delegates. If anything differs, callers would silently get the other file's shape, or lose the member entirely.

One risk is member order. For a `ComImport` interface, vtable order follows declaration order, and order across partial parts depends on how the compiler combines them. The doc comment says calls route by DispId, which points to dispatch-based use where order does not matter. Still, I need to confirm that `IAPI` is never cast and called through early-bound vtable slots. I am also keeping the explanatory comments in this part, even though the Guid they mention now sits on the other part.

A test should check that the project compiles, and that reflection on `IAPI` finds exactly one `Guid` attribute with this value, plus `ComImport` and `TypeIdentifier`. It should also check that each DispId listed here (53, 0x37, 0x38, 58, 0x71, 0x51, 0x26 and the rest) belongs to exactly one member. The indexer should still be reachable as `api[ptr]`, and the two removed delegate types should still resolve by their full names.